In the host tests, tapping Yes on the quit popup only checks that a quit was requested. Nobody confirms that the quit's data sync is sent exactly once and gets its answer before the run ends. The test should cover that, so a sync lost or doubled on app quit gets caught.

Today the start test reaches the main menu, taps QuitButton, then taps YesButton through the plain Tap helper, and checks only EngineHost.QuitRequested. It cannot tell whether the "Syncing data on app quit" request ever goes out, goes out twice, or is still waiting when the run stops. The Tap helper probably returns as soon as the tap is handled. A running command through Commands with the test's Log, by contrast, probably lets the host carry on until pending work, such as the quit's web request, has an answer. So I send "tap YesButton" through Commands, not Tap.

After that I check the log in two ways. First, with a Regex count, the sync message appears exactly once. Second, after "on app quit" comes an Obvador 200 line whose body starts with an _id. That second check pins down ordering: the answer must follow the sync, not precede it. The test name should say this, and it needs the System.IO, Regex and Host usings.